Under Mono, the number fields in our panels and dialogs drop the user's first typed entry. If the field's text was written without changing, such as the designer value or a refresh with the same value, the first keystroke is lost. The fields should take what the user types the first time.

Every form constructs its spin boxes as plain System.Windows.Forms.NumericUpDown, here numudL1Line and numudL2Line on the limit tabs. Mono's NumericUpDown sets ChangingText before it writes its text and clears the flag only when the text actually changes. A write with the same text leaves the flag set. The next keystroke then only clears it, so the typed number is not taken. I can't patch Mono itself, and resetting the flag in each form's handlers would scatter the fix. So I'll add one subclass, NumericUpDownEx, that overrides UpdateEditText, calls the base, and then sets ChangingText to false.

Each designer has to construct the subclass instead. That covers this file's two limit-line fields and the fields in the other dialogs. The field declarations probably need the same type change and still need checking. A test should set an unchanged value, type a number once, and confirm that Value picks it up.